The main window and the configuration dialog load their background, icon and button images from the Resources folder next to the executable. They build those paths with Windows-only separators, so on a system where the backslash is not a directory separator, such as running under Mono on Linux, the images cannot be found. The window then fails to come up. We want every resource image path to resolve on both Windows and Unix-like systems, so the program opens ready to configure and connect wherever it runs.

Every image the form shows is loaded through Image.FromFile with a path built by string.Format from strExeFilePath plus a literal like "\\Resources\\ESP\\boton1_noClick.png". The same applies to the company backgrounds and icons chosen by intEmpresa (Zenrenor, Taltalia) and to each language variant chosen by intIdioma (ESP, ING, POR). On Windows the backslash is a separator, so this works. Elsewhere the whole tail becomes one odd file name inside strExeFilePath, Image.FromFile throws, and the form dies during setup or on the first connect or send state change.

The forward slash is accepted as a separator by Windows file APIs and by Unix, so switching the literals to "/Resources/ESP/..." fixes both without platform checks. Another option is replacing each string.Format with Path.Combine over the pieces. That would be tidier, but it means rewriting dozens of near-identical lines into a different shape across many switch blocks. Keeping the existing string.Format calls and changing only the separator keeps each line recognisable and makes review mechanical, so that is what I'll do. Pulling the repeated language switch into a helper is a separate cleanup I'm not taking on here.

The sites are spread through the file: the initial company and language setup, the connect and disconnect handlers that swap botonC_Click and botonC_noClick, the boton1_noClick_noEnable image for the serial config button, and the send button states. Those states use boton3_noClick, boton3_noClick_noEnabled, boton5_empezar, boton5_empezar_noEnabled and boton5_detener. I need to catch every one. A single missed backslash would only fail on the path that reaches it, possibly long after startup. The configuration dialog builds its pictureBox1 and pictureBox2 paths the same way from dir, so it gets the same treatment. I'll also search the rest of the project for other backslash-built paths.

There are edge cases beyond the separator. Unix file systems are case-sensitive, so folder names like Zenrenor, Taltalia, ESP, ING and POR, and file names like fondo1bitmap1.bmp and Imagen2.ico, must match what is on disk exactly. That still needs a look against the Resources folder. Names are also inconsistent: boton1_noClick_noEnable versus boton3_noClick_noEnabled and botonC_noEnabled. If any of these don't match a real file, Windows would have failed too, but I should confirm each one exists. I also need to check whether strExeFilePath can end with a separator. A doubled slash is tolerated on both systems, so it should not break anything.

I'm leaving behaviour alone otherwise: the label texts ("Conectar", "Connect", "Ligar", "Desconectar") and which buttons are enabled at each step stay as they are.

A test should prove the real startup path works end to end, not just that strings contain slashes. Running Viewer.exe's own Main in a separate AppDomain makes it the entry assembly the title is built from, on an STA thread. A probe can then wait for the visible fMain, read its state on the UI thread, and close it. The test should pin the title "Viewer v1.1", the status "No conectado", and the button states: btnConectar and btnConfigSendControl enabled, btnSend disabled. It should also check that clicking lblTitle sets lbltest to "2.10". If any image path fails, the form never appears and the test fails, which is the regression I care about. The thread join should be bounded so a hung UI doesn't stall the run.